Placing a new building's ghost on the map does not search the ring of tiles it is meant to search. The loops walk up to `searchRect.width` and `searchRect.height`, but the border test compares against `width - 1` and `height - 1`. So the outer edge of each widening ring is skipped and an inner line is treated as a border. A buildable start tile is also turned away unless it sits beside a road. Ghosts should land on the nearest valid tile. The UI-driven tests that tap hard-coded screen points must still build on the tiles they intend.

The ring searches in `MapManager` loop `i` and `j` from `searchRect.x`/`searchRect.y` up to and including `searchRect.width`/`searchRect.height`. The condition that picks out the ring's border, though, tests `i == searchRect.width - 1` and `j == searchRect.height - 1`. That misses the last column and row the loop actually visits, and it counts an interior line as border. The same pattern appears in three places: two searches that look for `Walkable` nodes and one in `GetValidBuildIsoPosition` that looks for `Buildable` ones. I will make all three compare against `width` and `height` directly, so the border matches the loop bounds. In `GetValidBuildIsoPosition` the start node must also currently be around a road before it is accepted outright. I want a buildable start node to pass that first gate, with `IsConnectRoad` deciding what happens next. I still need to check how the branch below handles the road requirement when `IsConnectRoad` is true, so that dropping `IsPositionAroundRoad` from the gate does not quietly accept road-less spots.

This changes where a new game's first ghost lands. The camera follows the ghost, so it ends up at (-1, 7.3), beside the Recruit building. The UI tests tap fixed screen points such as "798 605", and those now fall on different tiles. I could hunt for new pixel coordinates that happen to hit the right tile from wherever the camera lands. That would tie the tests to the exact search result again and break on the next tweak. Instead I will add a shared drag in `StartTests`, `CameraUp`. It presses at 1200 300, moves to 1065 233 and releases, which takes the camera to (0, 7.8). After that the build tap becomes "760 608".

In the battle tests, the `Build` format string gets a third slot, `{2}`, between selecting the menu item and the two taps, so a caller can move the camera first. The first build passes `StartTests.CameraUp`. The second build at "960 560" passes an empty string, because the camera has already been placed by then. The later taps at 1176 479 stay as they are. One edge case matters: `string.Format` with `{2}` throws if only two arguments are given. Every use of `Build` must now pass three, and I should search the file for any I have not updated. The town tests' `Hotel` string and the push-reward test build at the same spot and need the same drag and new point.

Other tests elsewhere may also tap into the map after a first build. They probably shift the same way and should be checked when the suite runs.

The tests should pin down that the whole flow still works after the camera move. The first two builds must land, tapping 1176 479 must open the explore panel, and the battle must end with a result panel showing "研究点+20". The losing-team test should still end with the explore abandoned. If the taps hit the wrong tiles, those assertions fail, so they also guard the camera step itself.